In the file size filter, several size checks can apply to the same file when their limit conditions overlap, for example when both minimum and maximum are 0. A later check can then overwrite a match an earlier one found and write contradictory log lines. Once a file matches on size, that result should stand.

The size filter runs up to three checks in sequence, each guarded only by the signs of minsize_real and maxsize_real. The guards for check 2 (minimum at most 0, maximum at least 0) and check 3 (minimum at least 0, maximum at most 0) overlap when both are exactly 0. Check 1's guard may also overlap with them. Each check logs a match or no-match result and probably assigns match. So a later check can override an earlier positive result, and the log shows two verdicts for one file. The simplest fix that keeps the structure is to add !match to the guards of checks 2 and 3, so they run only while no earlier check has matched. I could rewrite the guards to be mutually exclusive, but that would change which check owns the zero case. I prefer to leave the check order alone.

This relies on match being false when the size checks begin for each file. I still need to confirm that it is reset per file. A test should cover both limits at 0 and confirm that a file matched by an earlier check stays matched and gets only one result line in the log.